Clickability of a map object is configured today through its shared settings asset. That ties a per-instance runtime state to data that many objects share, which is confusing. Clickability should belong to each map object's runtime data, start as clickable by default, and no longer be configurable from the settings.

Right now ComponentMapObjectSettings holds an IsClickable field that defaults to true. The ComponentMapObjectData constructor copies it into its own public IsClickable field. So the settings only provide the starting value, and the data object's field is what gets read and toggled afterward. Settings objects are probably shared or authored data, so a clickable flag there mixes configuration with runtime state, and it is easy to assume that editing the settings changes objects that already exist.

I'll remove the field from the settings, stop copying it in the constructor, and give ComponentMapObjectData's IsClickable a field initializer of true. New instances keep the same default as before. Any settings asset that set the flag to false will lose that value, so I need to check that nothing relied on it. Anything that read Settings.IsClickable also needs a look, because it will stop compiling. A test should confirm that a freshly constructed ComponentMapObjectData reports IsClickable as true no matter which settings it receives, and that setting it on one instance does not affect another instance built from the same settings.